Several configuration checks for the USB2ANY bus interfaces give wrong answers. Address spans that partly overlap are sometimes accepted for SPI and OWI. SPI setups with 4-byte addresses reject valid addresses. OWI address limits ignore page bits. OWI transaction bit counts are capped at 64 even though the transfer buffer holds more. OWI mode sequences with too many bits are not rejected early. SMBus reconfiguration checks overlaps against I2C configs instead of SMBus configs, and can clash with the very config being replaced. These checks should accept exactly the valid setups and reject the invalid ones with a clear range error.

The SPI and OWI config parsers run a pairwise overlap check over the ADDRESSES and ROWCOUNTS spans. The first check tests whether span i's start address falls inside span j. The second check is meant to test whether span i's end falls inside span j. Right now it compares `newCfg.RowCounts[i]`, which is a count and not an address, against `Addresses[j]` and against j's last address. Whether a span is rejected therefore depends on how many rows it has rather than where it ends. I'll compute span i's last address as `Addresses[i] + (RowCounts[i] - 1)`, the same form the error text already uses for j, and compare that value with the same strict bounds. Spans whose ends land exactly on j's boundaries are probably caught by the first check or by the parts of the loop I'm leaving alone, but that still needs a look. The SPI and OWI blocks are near copies, so both get the same fix.

The SPI upper address limit is wrong for 4-byte addressing. When `AddressBytes` is 4, the expression yields 0 before the cast to uint, so every nonzero address would fail a range check against `upperLimit`. The intent is clearly "all 32 bits", so that branch should give `uint.MaxValue`. The other branch keeps its shift, and the cast to uint moves onto that branch only. I'm not changing how `PageBits` feeds the shift on the SPI side.

On the OWI side the limit already special-cases `AddressBits + PageBits == 32`. The general case, however, shifts by `AddressBits` alone. That makes it inconsistent with the 32-bit test and rejects addresses that use the page bits. Shifting by the sum fixes this, and because the shift is done on `1UL`, sums below 64 are fine.

`TRANSACTION_BITS` is capped at a literal 64, but the real constraint is the transfer buffer. I'll bound it by `MAX_BUFFER_SIZE` and put that value into the error text so the message matches the check. For the same reason, `OWI_SetMode` should reject a `modeBitCount` above `MAX_BUFFER_SIZE` before it spends time pushing a new `LastOWICfg` to the device. It returns ERR_VALUE_RANGE with a message naming the limit. Returning early is better than letting the device call fail later with a less specific status.

In the SMBus config path, the check against existing configs at the same bus address looks up `I2CConfigs`, almost certainly a copy-paste slip from the I2C handler. The result is that SMBus spans are tested against unrelated I2C spans and never against each other. Switching the lookup to `SMBusConfigs` exposes a second problem. If the incoming config replaces an existing one, probably the one held in `target`, that old entry would collide with its own replacement. So I'll skip it with `ReferenceEquals` instead of value equality, since two distinct configs might compare equal. That needs LINQ `Where`, so I'll confirm `System.Linq` is already imported.

Tests should cover each fix. For span overlap, use a span whose start lies before j's and whose end lies inside j, for both SPI and OWI. Also cover adjacent, non-overlapping spans, which must still be accepted. For SPI with 4 address bytes, an address near 0xFFFFFFFF should be accepted. For OWI, an address that needs the page bits should be accepted while one above the combined width is rejected. `TRANSACTION_BITS` just above 64 should be accepted and just above `MAX_BUFFER_SIZE` rejected. `OWI_SetMode` with too many bits should return ERR_VALUE_RANGE. For SMBus, reapplying a config to the same bus address should succeed, and overlaps with another SMBus config should fail even when an I2C config exists at that address.